The salary-list report tests repeat the same plumbing in every window handler: close the window, return true, and wrap any work that opens further windows in a deferred call so it runs inside the window's own message loop. If a branch forgets to close its window, the modal call never returns and the test run hangs. The handlers are hard to read and easy to get wrong. I want each handler to hold only what it checks or types. Windows it leaves open should be closed for it, and windows opened from inside a handled window should still be answered.

Right now each `other:` callback given to `OpenList.Answer` is a `Func<Form, bool>`. It runs as soon as the window is seen, before the window's own message loop is going. So branches end with `f.Close(); return true;`, or set `DialogResult` before returning true. Any branch that has to click something which opens another window, such as `btnPrint` on the request form or the load/save/print/cancel sequence on `FormBimehDarmani`, wraps that work in `MainWindowTests.Later(f, ...)`. The pay-slip test wraps its whole body that way and closes the form at the end. The report viewer branches also close the form by hand after reading `Viewed(f)`.

The cause is that `Answer` hands windows over synchronously. Each caller then has to know two things: when its window is live, and who closes it. I plan to make `Answer` take an `Action<Form>`. For anything that is not a message box, it should post the work with `BeginInvoke`, so the work runs from the window's own loop. After the handler returns, `Answer` closes the window if it is still visible and its `DialogResult` is still `None`. The file-dialog branch moves into the same posted block. I am changing the shared helper because the alternative the code already suggests, keeping `Later` at each call site, is exactly the repetition that causes forgotten closes.

With that contract, the handlers in this file become plain if/else-if/else chains. `SelectMonthlyListType` records whether its two checkboxes are enabled and sets `DialogResult = OK`. The report viewer only records its report. The request form collects its values, and on the first pass it sets `txtValue21` and the `txtTop` text, then clicks `btnPrint` directly. The health-insurance form clicks through on the first pass and reads `cells` on the second. The pay-slip handler pages with `btnPageNext` and `btnPagePrev` and calls `look` directly. All `return true` and `f.Close()` calls go away.

The edge cases are about who closes what. A handler that sets `DialogResult` must not be closed again, and the check on `DialogResult == None` covers that. On the first pass, `FormBimehDarmani` ends by clicking `btnCancel`, which probably closes the form itself. That leaves it not visible, so the helper should skip it, but I still need to confirm what `btnCancel` does there. The report window opened by `btnPrint` comes back into the same handler, nested inside the request form's handler. That is fine only if the nested window is answered from its own loop and closed before control returns to the outer click. Otherwise `rpt` would not be set when the outer handler goes on. The order of `shown` values depends on the handler running once per opening of the form, and that does not change.

Other callers of `Answer` must move to the new signature as well. The bonus-file tests should pass an `Action` and stop deferring work themselves. The new payment-request tests should be written in the same style. I have to check every remaining use of `Later` that existed only to get around the old synchronous handoff, and any caller that depended on the boolean it returned.

For the tests, I keep the existing assertions as they are. That means the two checkboxes found enabled on each of the two openings in `offered`, the 9000 value read from `txtValue1`, the health-insurance values before and after reopening, and the three pay-slip strings in `seen` (person 3, person 1 with arrears, then person 3 again with Next off). Passing them unchanged shows that moving close and defer into `Answer` kept the behaviour. If a window is left open, the run hangs instead of failing, so every path through a handler has to leave its window either closed or answered.